The forwarding overview maps the wrong forward mode onto the Unconditional type. Do-not-disturb forwardings are shown as Unconditional, and there is no mode for forwarding while busy. Busy forwardings should appear under the Unconditional type, and do-not-disturb should keep its own matching type, so users see what is actually configured.

Right now, when building a forwarding option, the view model picks `ForwardingType` from `availableForwardings` by matching `ForwardMode`. It then overrides that match for `ATTSimpleForwardMode.DoNotDisturb`, forcing the Unconditional entry. So a do-not-disturb forwarding can never show its own type, even when a matching entry exists. The enum also has no value for busy forwarding. The enum gets a new member one bit above `DoNotDisturb`. In this view model I move the override from do-not-disturb to that busy mode. The comment stays accurate about the override replacing the mode match. I am not adding a separate busy entry to the available forwardings, because the configuration is meant to present busy under Unconditional.

One edge case is an `availableForwardings` list with no Unconditional entry. In that case `FirstOrDefault` returns null for a busy forwarding, the same way it did before for do-not-disturb. `GetForwardModeString` and any other switch over the forward modes probably need a look so the new value gets a sensible label. A test should check two things. A busy active forwarding must resolve to the Unconditional type. A do-not-disturb forwarding must now resolve to its own mode-matched entry.